The Cpm test files label each test with a numbered "job" comment, such as "// job 11" on a [Fact] or "Jobs 15–22" in a class summary. These numbers mean nothing to someone reading the tests and will drift out of date. The test code should carry only plain descriptions.

In the material tests, each [Fact] carries a trailing comment naming a job number. The filter test is tagged 11, the receipts test 12 and the consumption test 13. The other test classes do the same. Orders, records, inventory and drop barge tests run from 1 to 10, the event handler tests from 15 to 22, and the host test's summary says job 23. The event handler class summary cites "Jobs 15–22", and its refusal test is marked "refusals of jobs 15–18". The numbering probably ties the tests to some outside work list. The tests do not need it, because each test name already says what it checks.

I am removing the comments and the job wording in the summaries, and keeping the rest of each summary sentence. Renumbering would leave the same problem in place, so I am not doing that. No test names or bodies change. All the test classes change together so that no stray numbers are left behind. There is no behaviour to pin down. The tests should still be discovered and should pass exactly as before.